Many of our files import the conversion and validation helpers with `using static` and then call them by plain name, for example `ToInt32(value)`, `ToGuid(value)`, `ClassToJson(obj)` or `IsValidGUID(id)`. Because these helpers are declared as extension methods, C# does not bring them in as plain names, so those calls do not compile. Other files call the same helpers on the value, as in `value.ToInt32()`. Both calling styles need to work, with the same results, so that every file builds without rewriting its call sites.

Right now the conversion class declares ToInt32, ToGuid, ToDateTimeString, RemoveSpecialSymbols, ApplySpecialSymbol, ClassToJson, DataTableToJSon, DataSetToString, FileToByteArray and MemoryStreamToByteArray with a `this` first parameter. The validation class does the same for IsNotValidDataSet and IsValidGUID. Calls inside the classes, such as `ToDouble(value) != 0` or `LANRERIAConvert.ToGuid(value)` in IsValidGUID, work because they are inside the declaring type or name it. A file that only has `using static` for these classes cannot see extension methods as plain names, and that causes the compile errors.

The fix I want is to turn these into ordinary static methods by dropping `this`. The `value.Helper()` form then moves to a separate static class in the same namespace, where each extension method just forwards to the plain method. I could have added plain overloads next to the extension versions in the same class. However, two methods there with the same name and parameter list differ only by `this`, and C# rejects that. I could also have left the extensions in place and written a second class of plain wrappers under new names, but that would mean renaming every plain-style call. Keeping the real logic in one place and forwarding from thin wrappers means behaviour cannot drift apart.

I have to keep a few details in mind. The extension form has to exist in exactly one class. If the original methods kept `this` as well, `value.ToInt32()` would be ambiguous between the two classes. FileToByteArray has an `out bool isFileSizeExceeded`, so its forwarder must pass the out argument through. DataSetToString keeps its `withSchema` flag. Null handling stays in the plain methods, such as the IsNull checks and ToDateTimeString returning "" for no date, so both forms behave the same. The wrapper class sits in the LANRERIAIntUtility namespace, so existing `using LANRERIAIntUtility` directives should already pick it up. I still need to check for callers that import only via `using static`, and for anything passing these methods as method groups.

Every helper that loses `this` needs a matching forwarder. That includes the menu and ledger helpers that are probably being converted in the same way elsewhere. Tests should compile and run each helper in both forms, for example `ToInt32(x)` and `x.ToInt32()`, and check that the results are identical. They should cover null input, ToDateTimeString giving "" for a null value, IsValidGUID being false for Guid.Empty, and FileToByteArray setting the size-exceeded flag when maxLength is above 0 and the file is longer.